The helper that enables or disables a single item in the precision-standard selector takes a boolean parameter named `IsEnable`. That name breaks the usual C# rule that parameters are camelCase, and it reads badly in a call. The parameter should be called `enabled`, and every call that passes it by name should use that name so the project still builds. The selector must behave exactly as it does now: the same GOST precision standards are offered, enabled or disabled for each gear type and contour standard.

This code drives which precision analysis standards the user can pick. For any gear type other than Rack, it disables Gost10242. If the contour standard is Gost9587, it enables Gost9178_81 and disables Gost1643_81, switching the selection to Gost9178_81 when needed. If the contour is Gost13755, it does the reverse and switches to Gost1643_81. Any other contour leaves both enabled. For a rack pair it disables Gost1643_81 and Gost9178_81, enables Gost10242, and switches the selection to Gost10242 when needed. Each of these calls passes the boolean to SetEnumItemEnabled as the named argument `IsEnable`.

I am renaming that parameter to `enabled` on the method itself, so every call here has to follow. With named arguments, the old name would stop the code compiling. I still need to find where SetEnumItemEnabled is declared and make sure the declaration and any overloads use `enabled`. I also need to check the rest of the project for other named callers, since any of them would break in the same way.

I am keeping the calls as named arguments rather than switching to positional ones. A bare `true` or `false` after an enum value says nothing about what it means, and `enabled: false` makes each line read as a plain statement about the item. I am not touching the branching, the comments or the fallback selection, because this is a pure rename and the rules for which standard goes with which contour stay as they are. Related plugin code around accuracy and control standards is being adjusted alongside this. That work does not alter the selector logic here, so I keep the two separate in my head.

The one edge case is a caller I miss: some code that names `IsEnable`, possibly through reflection or generated code. Callers that pass the boolean by position are unaffected. The compiler catches every direct named use, so a clean build is the main check. A text search for the old name covers anything the compiler cannot see.

A test should fix the enabled state of each enum item, and the selection that results, for each case. One case is a non-rack pair with each of Gost9587, Gost13755 and some other contour. The other is a rack pair. After the rename those states must match what they are today. That confirms the rename did not mix up any argument and that each standard is still paired with the right value.